The shop page can stop refreshing for good. If loading the shop fails once, the busy flag stays set, so every later reload from login, pull-to-refresh or reappearing silently does nothing. A failed load should not block later reload attempts.

ReloadDataAysnc guards against overlapping reloads by returning early when IsBusy is true. It sets IsBusy, switches State to ShopPageState.Shop, clears SerachText (which through its setter also forces the Shop state and resets the search view model), awaits ReloadShopAsync, and only then clears IsBusy. If ReloadShopAsync throws, the reset line is never reached. IsBusy stays true and every later call returns at the guard, as the existing comment already admits.

The fix is to wrap everything after setting IsBusy in try/finally and clear the flag in the finally block. The exception still propagates, so how callers handle it does not change. I also rewrite the comment to match. Catching and swallowing here would hide errors, so I avoid it. A test should make ReloadShopAsync throw once, then call ReloadDataAysnc again and check that the shop load runs. It should also check that a concurrent call made while a reload is in flight is still skipped.